The tag test on a level's info page adds four tags in a row and then removes one. It never checks what the player sees when the fourth tag is refused. The tag limit is a user-facing rule, so the test should confirm the player gets the message "You can add at most three tags". It should also keep checking that removing a tag and closing the panel still work afterward.

Today the test builds each addition with the `add` helper: type into the InputField, click MyTagAddBtn, then `Reply`. It does this for jump, hard, long and neat, then removes a tag, closes the panel and takes two screens. After the split, `screens[1]` is the tag panel right after opening and `screens[3]` is the level info after closing. `Between` is used on `screens[3]` to check that "long" stays and "jump" is gone. The fourth add is refused, but no screen is taken when that happens, so the refusal text is never looked at. The neighbouring tests in this batch assert alert and message text in the same spirit.

I'll write the fourth addition out by hand instead of calling `add("neat")`. That way I can take a screen right after clicking MyTagAddBtn and before `Reply`, while the notice is probably still up. That screen becomes `screens[2]`, and I'll assert it contains "ScreenText: You can add at most three tags". Every later screen shifts by one, so the level details now come from `screens[4]`. I'm keeping the `Reply` after the screen so the remove click and the stored-labels checks run in the same order as before. The check on `screens[1]` for "fast" doesn't change. The `add` helper stays as it is for the first three tags.